The Alienbrain checkout test that relies on the handle.exe stub only passes when the checkout sits under a lowercase path. The PATH lookup lowercases handle.exe's folder, so on a mixed-case checkout location the stub isn't found. The test should pass wherever the repository is cloned.

Right now the test appends Stubs.Folder + "/handle/bin" to PATH after a ":;" separator, because handle.exe is searched for in a ';'-separated PATH, as on Windows. That lookup lowercases the folder it finds. On a case-sensitive filesystem this only works if Stubs.Folder is already all lowercase. Under a checkout path with capitals the lowercased folder doesn't exist, the stub never runs, and the CheckOutFile path that depends on it probably misbehaves.

I won't try to avoid the lowercasing, since it mirrors the Windows behaviour the test means to exercise. Instead I'll run a copy of the stub from a folder I control. project.Temp.Write gives me a "handle/handle.exe" path under the project's temp folder, and File.Copy overwrites it with the real stub. Then I put that file's directory on PATH. For this to help, the temp folder's own name has to be lowercase, so TempFolder's prefix changes from "rageTests_" to "ragetests_". The GUID is formatted with "N", which is probably lowercase hex already.

One caveat remains: Path.GetTempPath() itself could contain capitals. That still needs a look on the CI machines.

The copy may lose the execute bit, so I should check whether the stub is invoked in a way that needs it. The test should still pin down that the checkout succeeds with rel1 labelled.